The progress indicator for the "Apparate dimensionieren" step shows the wrong total. It counts pipe sections instead of the apparatus actually being sized. The step should report a total that matches the real number of apparatus processed, so the progress bar advances and completes correctly.

Right now the ProgressEvent is built with teilstreckenMitEinbauteilen.Length. That is the number of sections whose medium is neither Luft nor LuftMittelKalt. The comment even says "number of remaining sections". But the loop reports progress per apparatus sized, so the total and the increments don't match. A section with several apparatus overshoots the total, and a section with none leaves the bar short. I want the total to be the sum, over those sections, of the Apparat instances in Einbauteile, excluding HausanschlussWasserzähler. That exclusion is there because the house water meter is probably not sized here, but I still need to confirm how the loop body skips it and where it increments progress.

I'll compute the total inline with Sum and OfType<Apparat>, and fix the comment so it no longer talks about sections. A test should build sections that have zero, one and several apparatus, plus one with a HausanschlussWasserzähler. It should then check that the published total equals the count of increments the loop actually reports.